Some locals and fields in the helpers have vague or misspelled names, which makes the code harder to read and review. Examples are a re-entrancy guard called `flag`, parsed JSON replies called `obj` or `jobject`, and `hamc`, `afet` and `temp`. Each should be renamed so that it says what it holds. This is a readability cleanup only. Behaviour must not change: the transfer count timer still skips overlapping ticks, publishes every tick, and publishes 0 when the query fails.

In TransferCountHelper, Timer_Elapsed guards itself with an int field named `flag`. Interlocked.Exchange sets it to 1. If the old value was not 0, the tick returns, so a slow pipe call is never run twice at once. After the download count is published, the field is set back to 0. The name `flag` says nothing about what the 1 means, and the comment above has to explain it. Calling the field `busy` makes the check read as what it is. In GetTaskCount, the parsed JToken is `obj`, which says little. `reply` names it as the pipe's answer, and the "count" lookup and the TryParse fallback to 0 read more clearly with that name.

The same vague names turn up in other helpers, so I'm fixing those in the same pass. The JSON reply held in `jobject` becomes `reply`. `LoadNodeData`'s parameter `obj` becomes `node`. The clipboard `obj` becomes `dataObject`. `hamc` becomes `hmac`. `until`/`afet` become `head`/`tail`. `temp` becomes `patch`. I keep the existing Interlocked pattern and don't swap it for a lock or a bool, because any swap would be a behaviour change and not a rename.

All of these are private fields, locals, or a parameter name. Callers that pass `LoadNodeData` its argument by name would break, though, so that still needs a quick search. A build plus the existing behaviour are the real checks. A test worth pinning would show that a second tick arriving while one is in progress returns without querying, that the guard clears after publishing, and that an empty reply or one without a parsable "count" yields 0.